When 查找外墙 runs its automatic judgement on a storey, the walls that the neighbour search expects to be exterior are not marked exterior. The judgement window does not list them, so 确定 keeps nothing that 外墙装饰 or 脚手架边界 can later read as that storey's exterior walls. Confirming a storey that was never judged also saves over what the project already kept for it. The judgement should mark and list the storey's exterior walls, and 确定 should keep them without erasing earlier results for untouched storeys.

The automatic run calls DoIt, then SetWallExternalAndInterior and AutoFunctionCompleted. Nothing in it turns the neighbour search's expectation into the walls' state. The search lives in SearchTheExteriorWallsByNeighbourInformation, and GetWallExtrAdatasForCurrentLayer returns the per-wall records, each carrying ExpectExteriorWall. No wall data ever gets its WallExtraData set from those records, and the window's autoallwall list stays as it was. Ensure saves whenever _mCurrentLayerWallDatas and EditingDocument exist. Confirming a storey with no judged walls therefore probably overwrites what the project kept for it with empty data.

I'll add a room-based judging step and call it from the automatic run before SetWallExternalAndInterior. It runs the search on the storey's walls and matches each wall to its record by DocumentModel against ID and UniqueId against WallUniqueId. It sets the record's Wall, copies ExpectExteriorWall into IsExterior, and attaches the record to the wall. The exterior walls are then put into the cleared autoallwall items, so the window shows exactly what will be kept. I'd rather reuse the existing records than build new ones, because the save path already writes those records. A wall with no record is skipped, and a null wall list returns early. Ensure saves only if at least one wall carries WallExtraData.

Related code also has to change. Colouring a wall must stop flipping an exterior wall back to interior. ClourActiveWalls should colour only the current storey's walls, using IrColor for the base colour and EColor for exterior walls. CommandEnsure and CommandClourActiveWalls need to re-query CanExecute once ReadDatas has run. A test should build two storeys, each with four walls closing one room, and judge 1F. All four 1F walls should come out exterior and be kept, and 外墙装饰 and 脚手架边界 should read them as 1F's exterior walls.